The guild war tests cover the war screen's match tab and the honours halos, but nothing covers the grouping tab or the call list it opens. That leaves the member request, the server's reserve list, the call button during the line-up, the ordering of members by fight value, the selection marker and the confirm message unguarded. A regression anywhere in that flow would go unnoticed. I want a test that walks a guild member from the war button through the grouping tab to calling a friend and back out, and a header comment that describes this flow alongside the rest.

The existing test in GuildCrossTests puts the role in a guild with a "prop GuildName" message, sends "custom 2015 i:2 …" so the war button shows, opens GuildCrossPanel, checks the match tab's league request, opens and closes GuildHaloPanel, and then closes the war screen. Its finally block resets the war state with zeros and clears the guild name, waiting until the button is hidden. Nothing in it touches the GroupTab, GuildAllocate's requests, or GuildFriendListPanel.

I want a separate fact rather than extending the existing one, so that a failure in the grouping flow does not hide, or get hidden by, a failure in the halos flow. It should be self-contained, with the same setup and the same finally block, so each test leaves the session in a clean state for the next. The difference in setup is the war state. The call button is only meant to be usable while the line-up is open, which the header calls state 6, so I send "custom 2015 i:2 i:3 i:6 i:600 i:0" instead of whatever the other test uses.

The grouping tab has two sides. On opening, it should ask for the members with "custom 1127 i:4". Then the server's reply, sub-message 4 of custom 2015, carries a lock holder (empty here), a reserve count with name, job, sex, level and fight value, and the fighters (zero). I assert the first reserve row's Name reads "Ann", PreMemberList reads "预备成员：1人", and JoinMemberList reads "参战成员：0/20". Those exact strings pin down both the counting and the formatting. Whether the panel already formats them this way still needs a look while I write this.

The call list is the more interesting part. Clicking CallBtn should open GuildFriendListPanel and send "custom 1127 i:10". The reply, sub-message 10, lists members with name, job, sex, level, guild position and fight value. I deliberately send Bob (3000) before Cat (8000), so the test only passes if the list sorts strongest first. Row 0 should then be Cat with Battle "战力：8000", and row 1 should be Bob. Sending them already sorted would let a missing sort slip through.

Selection and confirm come next. Clicking row 0 should show its Lock child, which I check immediately since the click is synchronous. Clicking BtnPartner should send "custom 1127 i:11 i:1 w:Cat", that is, the count and then the chosen names, and close the panel. Asserting the exact message catches both a wrong count and sending the wrong row. After that, the war screen's own close should still work, which confirms the call list didn't leave the screen in a broken state.

Finally, I extend the header comment to describe the grouping tab, the reserve list, the state-6 call button, the call list ordered by fight value, and the confirm that sends the chosen members and closes. That keeps the file's summary in step with what the tests exercise. No other file needs to change for the test itself, though if any of these assertions fail, the fix belongs in the panels and not in the test.